The merchant/ACH settings update puts `(object)` casts in front of string properties before coalescing them to empty strings. The casts add noise and suggest behavior they don't have. We want the parameter setup to read plainly while sending exactly the same values, in line with the similar cleanup across the data layer.

Right now `MerchantName`, `ProviderName`, `Login`, `SecureKey` and `OrganizationId` are each cast to object and then coalesced with "". These are probably string properties, so `info.X ?? ""` already yields a non-null string, and `AddWithValue` takes an object either way. The value bound to each parameter is the same, and so is the type it infers. The cast is redundant, and it misleads readers into thinking a type change is happening. I'm leaving `Options` as it is: its fallback is `DBNull.Value`, and the ternary-free coalesce needs a common type there, so the cast is required for that line to compile.

The same pattern gets cleaned up in the payments data code, the invoice reader and the SWS account update. This file should match them. I should check that none of these five properties is some non-string type, because there dropping the cast could change overload resolution or stop the code from compiling. As a check, an update with null fields should still write empty strings, and populated fields should still round-trip unchanged.